The inventory UI test file, and the inventory command tests beside it, tag their header and test comments with short section codes such as "G1"–"G5" and "B3". Nothing in the files says what these codes mean, so a reader has to guess or go looking for some outside plan. Where a test has no other comment, the bare tag tells the reader nothing. I want the codes gone, so that each comment makes sense alone: plain descriptions where there is something to say, and nothing at all where the tag was the whole comment. Test behaviour should not change.

Right now the inventory UI test class opens with a header comment that starts "G1-G5:" and lists what the file covers: the inventory page, the chest screen, slot widgets, the build cursor label and cost rows, core cards, the crafting queue HUD, the craft reminder and pickup streaks. Each test then carries a tag on its own. Some tags are bare, such as "// G1" above InventoryPageShowsTheAddedResourcesAndTheHoveredOne, "// G2" above ChestScreenMovesStacksAndSingleItemsBothWays, "// G3" above SlotWidgetsDrawTheirResource, "// G4" above the build cursor label test, and "// G5" above CraftingQueueHudShowsQueuedCraftsAndTheOverflow and CoreCardsShowAmounts. Others put the tag in front of a real sentence, as in "// G1: the preview texture is made once; …".

The codes probably point to a grouping plan that lives somewhere else. Inside the code they explain nothing. A bare "// G5" above a well-named test adds no information, and the prefix on the longer comments only makes the reader wonder what it refers to. The header already names the areas in words, so dropping the codes loses nothing. The command test file has the same problem: its header starts "B3:" and then names the commands.

There are two ways to fix this. I could keep the grouping and spell out what each code stands for. Or I could drop the codes altogether. I am dropping them. The test names and the remaining sentences already say what each test checks, and a separate key would need upkeep as tests move around. Where a comment is only a tag, I delete the whole line instead of leaving an empty comment. Where a tag comes before a sentence, I remove the "Gn: " prefix and capitalise the first word, so "the left stick steps…" becomes "The left stick steps…". I leave the wording of the sentences as it is, including the second lines of the two-line comments, such as "a right click moves the slot's stack and nothing else."

The header of this file becomes "The inventory page in the carousel's inventory tab, …", with the rest of the sentence unchanged. In the command test file, "B3: add, clear_inventory, …" would read badly without the code, so I rewrite it as "The commands add, clear_inventory, fill_inventory, givecores, takecores and toolbars_clear change the player's inventory and toolbar." I rewrap it across two lines. Other test files probably carry similar letter-number tags, and those still need a look so the convention goes away everywhere, not just here.

I must not touch any code in the process. The attributes stay as they are: Fact, Theory and every InlineData row, such as (1080, 15360f) and (true, 7, 0). So do the asserts, the ChestCount helper, and the `using static TestScene` import. Removing a comment line must not pull an attribute off its method or merge it into the line above. I will also check that no stray blank line is left between a removed comment and the [Fact] that follows it.

No new test is needed, since only comments change. The check that matters is that the suite builds and the same set of tests is found and passes as before. After the edit, searching these files for "// G" and "B3:" should find nothing.